When a player wins a box after clearing a stage and the game then starts again, the box does not come back as it was. It should return in the same slot, with the same challenge level, still opening, and with its countdown continuing rather than resetting. Otherwise the player loses their progress on the box.

Right now the startup load in GameManager restores the "saved" member data and the quest levels from the server response, but nothing puts back how much time each obtained box has left. So a box granted through StartSaveStageClear probably comes back with no remaining time, or with a fresh timer. I want the load to read a per-slot map of remaining seconds from the response and call DataObtainBox.SetBoxRemainSecond for each slot, parsing the slot key as an int. The server has to send that map, and doing it per slot keeps the box order stable. An empty map should simply do nothing.

The test starts with a random token, seeds the host, adds a box at level 2, saves a stage clear with that box's order, and then starts again with the same token. After the restart it checks that the box at slot 0 has the same index, level 2, the OPENING state, and a RemainTime within 3 seconds below needTime. The 3-second range leaves room for the 0.5 seconds Host.Run advances plus rounding to whole seconds.